The binary-to-CSV converter carries small readability problems. In ParseMagneto a local variable is spelled "timstamp". GetTimeStamp also stores its result in a temporary that does nothing except get returned. I want the misspelling fixed and the redundant temporary dropped, with no change to the output. The code should read cleanly for whoever touches the sensor parsing next, as part of a wider tidy-up.

ParseMagneto reads a timestamp from the first three bytes of dataToParse through GetTimeStamp and stores it in a local named timstamp. It then appends a "Magnetometer" CSV line with that timestamp, an empty column, and each Int16 axis divided by 16. The misspelling is purely cosmetic, but it makes the variable harder to search for and stands out next to other spellings. I rename it to timeStamp. GetTimeStamp builds the 24-bit value from the nibbles and bytes. The shift-and-mask expression is assigned to an int timeStamp and returned on the next line, so I return the expression directly. The surrounding comment with the A5 34 12 07 example stays as it is.

Neither edit should alter behaviour. The expression is still evaluated in int arithmetic with the same masks and shift, and the string concatenation keeps the same order, separators and integer division by 16. Negative axes therefore still truncate toward zero, so -33 gives -2. The risk lies only in mistyping the expression while inlining it. A test should feed a known packet and pin the timestamp, checking that A5 34 12 07 gives 0x71234A. It should also pin the exact Magnetometer CSV line, including a negative axis value, so the output is unchanged. Similar tidy-ups are probably wanted in related controller files, but they do not affect this converter.